The text-format plan parser and its entry points have meaningless names: MZAA, QZAh, uZAb and AZbm. Its callers, the tests and the comments that mention it are hard to read, and it is hard to see which parser handles which plan format. The parser and its members should carry names that say what they do and line up with the XML parser's ParsePlan/ReadPlan pair. Behaviour must not change.

Today the loader helper chooses between PlanParser.ReadPlan/ParsePlan for XML and MZAA.uZAb/QZAh for text. Only the XML side reads clearly. uZAb builds the plan from an IDataReader and rebuilds the text from the rows. QZAh parses a given string and keeps that string as the plan text. AZbm returns the token position, and PlanReaderErrorLog uses it when it writes the "Index:" field of each error. The names tell a reader none of this. I'll name the class TextPlanParser and give its static methods the same ReadPlan and ParsePlan names that PlanParser uses, so the two parsers read the same way at every call site. AZbm becomes GetPosition to match the existing SetPosition. I'm renaming things rather than merging the two parsers behind an interface, because the loader's ternary already does the dispatch and nothing more is needed.

The renames have to reach several places: the private constructor, the internal calls in NextToken, CurrentToken, SkipWord, ParseCustomScan and the word reader, the error log's field, constructor and AddError, the comments in the loader and in the label table, and the tests that call QZAh. The class is internal, so there are probably no outside callers, but I'll search the solution for any leftovers. The existing tests should pass without changes to their assertions. That includes the one where the parsed PlanText equals the input text, which checks that ParsePlan still keeps the given text.